The Take All label code in InventoryTakeAll names the same things differently from place to place. The localization key is called `expression` in one copy and `button` in another, and the inventories are `source`/`destination` in one copy. Unify the naming so the duplicated logic reads the same and is easier to maintain. Behavior must not change.

Each frame, this method recomputes `_takeMode` through `GetMoveMode(playerInv, containerInv)`. It then maps the mode to a localization key such as "$inventory_take_stacks" or "$inventory_take_weight" and writes `Localize()` of that key to the cached `TMP_Text` label. The local holding the key is called `expression`, which doesn't say what it is. The other copy of this logic calls it `button` and names the inventories `source` and `destination`. Those names clash with the nearby comment, which explains that inside `GetMoveMode` the player is destInv and the container is sourceInv.

I'll rename the local to `labelKey` in both copies. I'll also rename the other copy's inventories to `playerInv` and `containerInv`, so the names match what each value actually is. Behavior stays identical: the same switch arms, the same argument order to `GetMoveMode`, the same null handling. No new test is needed. The existing behavior around the label text and the chosen mode should simply still hold, which a build and a quick check of the button label would confirm.